The sales screen tests cover ringing up and voiding sales, but several everyday counter flows have no tests. These are receipts marked defective, demo or lost sale; Mark Return; a receipt-wide discount that goes over the clerk's limit and needs a manager's override; attaching a customer by number and removing it with F4; Set Price Level; and flash items that ask for a description and price. Each flow needs tests that drive the screen as a clerk would and check the resulting document, prices, totals and saved receipt. This protects these flows from silent regressions.

The fixture currently signs in by setting `cEmployee.currentUser` and `cEmployee.EmployeeId` directly and forcing `cEmployee.MaxDiscPerc` to 0. That is enough for the existing tests, which only run as the sysadmin "h5admin". The new discount test needs a non-admin clerk and a separate manager. A clerk whose role rights were never loaded would not act like a real login. So I want a `SignIn` helper that does what the login does for the employee: set the user and id, then call `cRole.getCurrent()`, which probably fills in the security rights. The constructor and the clerk test both go through it.

Because `SignIn` now loads rights, and the discount test sets `MaxDiscPerc` to 10, `Dispose` has to clear `cEmployee.secRights` and reset `MaxDiscPerc` to 0. Otherwise the next test inherits a clerk's limits. I drop the explicit zero from the constructor. That means I rely on the reset in `Dispose` and on the value starting at 0, which is worth keeping in mind if a test ever fails halfway through setup. The manager override compares a typed password, so `Clerk` gets an optional password stored through `cEmployee.EncryptPassword`. Every other clerk passes null. I still need to check that `EncryptPassword` accepts null without throwing.

For driving dialogs I add small helpers. `Type` sets the text of a named field. `Press` finds a button by its text anywhere under a form, using `All` for the recursive walk, and fails with a readable message naming the button and form. I could call private click handlers through `Call` everywhere, and I do where the handler is the natural entry point, such as `mOverrideButton_Click` or `buttonPriceLevel2_Click`. The reason box's "Confirm" is simpler to hit by its caption, and typing into real fields exercises the same paths the clerk uses.

The marked-receipt theory runs once each for defective, demo and lost sale. Each run checks the doc type and the "labelReturn" caption, then completes through the tenders tile with a reason instead of tenders. I turn off auto print and email-without-address and restore them in `finally`. The trailing `DialogResult.No` probably answers a follow-up prompt after completion. The test then loads the saved `ReceiptHeader` by location and number and checks the receipt type, that the reason landed in `VoidReason`, and that `CustomerCode` is null.

The edge cases I want pinned are these. A non-returnable line disappears on Mark Return, while the returnable one becomes quantity -1 with its default return type, doc type 1 and a total of -8. A cancelled manager override leaves the price at 100, the approved override gives 75, and a later 5 percent, within the 10 percent limit, applies without a prompt and gives 95. An item with no level-2 price keeps its price when the level changes.

For customers, I create one with a 10 percent standing discount and type its number into the box. The test checks that the doc picks up its code, that the tile reads "Remove Customer (F4)", and that a scanned 20 item comes in at 18. Clicking the tile again clears the customer and restores "Customer List (F4)". Finally, a flash item entered as "Garden gnome" at 14.25 must sell as one line at that description, price and total.